Two methods on the API service interface carry misspelled names, GetMealtTypeList and GetImpotantInformation. Callers have to repeat the typos. The methods should be spelled correctly everywhere they are declared and called, so the code reads properly and is easier to find. The server endpoints must keep working.

Today the service interface declares GetMealtTypeList and GetImpotantInformation. The same misspellings run through the Refit interface IObneRexApi, the service implementation that forwards to ObneRexApi, the Refit implementation class, and the view models that call ApiService. Renaming only this interface would break compilation, because every implementer and caller uses the same name. I rename them all together. In the Refit implementation class, the string passed to BuildRestResultFuncForMethod has to match the interface method name character for character, so that string changes too. Its doc comment about "Impotant" needs rewording.

The route attribute "/api/tour/GetImpotantInformation?itineraryno={itineraryno}" stays as it is, because that is the server's spelling and changing it would break the request. The meal route is already lowercase and correct. Other callers of the old names probably exist and still need a search. A test should build the Refit client and confirm that both calls still resolve their methods and hit the unchanged routes.